When a caller asks for a session for a scope that already has one, the manager creates a second session with the same scope id and adds it to the list. Opening a session should instead reuse the existing one for that scope and refresh its token. Closing a session that the manager doesn't track should fail cleanly rather than misbehave.

Today, when the local `session` is null, the method builds a new `SecuritySession(this, token, scopeId)` and appends it to `sessions`. Nothing checks whether a session with that `scopeId` already exists. Calling it twice for the same scope therefore leaves duplicate entries that later lookups and index arithmetic have to cope with. My fix is to first search `sessions` for one whose `Id` equals `scopeId`. If I find one, I assign the new `token` to it and return it. Only when nothing matches do I create and add a new session. Updating in place keeps the object identity and its list position, so `activeSessionIndex` stays valid. Removing the old entry and re-adding it would shift indices. This relies on `Token` being settable and on `Id` holding the scope id, which I still need to confirm in `SecuritySession`.

On the close path, `sessions.IndexOf(session)` returns -1 for a session that isn't in the list. That value then flows into the comparison with `activeSessionIndex` and the removal logic. I'll return false right away in that case. Tests should cover two things. First, opening the same scope twice yields one list entry with the latest token. Second, closing an untracked session returns false and leaves the active index unchanged.